The "place outlets" button in the outlets window and the one in the luminaires window each carry their own copy of the same transaction handling: start, place, roll back and warn on failure, warn if nothing is saved. The two copies can drift apart. Both windows should share one placement routine that behaves the same, so fixes to failure handling land in both at once.

Right now BtnColocar_Click opens a Transaction named from Tom_Transaccion, calls WallObstacleScanner.Colocar inside a try, and on an exception rolls back, logs "ColocarTomacorrientes: " plus the message, and shows Tom_FalloParcial. If Commit does not return Committed it shows Tom_NoGuardado. The luminaires window does exactly the same with PlacementGeometry.Colocar and the Ilu_ texts. I plan to move this into VentanaRevit, next to Preguntar and Seleccionar, as a routine that takes the document, transaction name, a placement delegate and the three texts, and returns the new ids or null. A lambda is the right seam because the two callers pass different arguments to different Colocar methods; a shared interface would be heavier for no gain. The other option, keeping the block per window and only sharing the messages, does not remove the duplication that matters.

The caller returns early on null, so the summary built from WallObstacleScanner.Revisado runs only after a successful commit, as before. One visible difference: the warning log is prefixed with the localized title rather than a fixed "ColocarTomacorrientes" tag, so log searches may need a look. If Colocar ever returns null itself, the caller now quietly stops instead of failing on Count; probably it never does. A test should check that an exception inside the delegate rolls back and yields null with the failure text, and that a commit that does not succeed yields null with the not-saved text.